The shared booking models do not carry enough data for the client app to book, edit and pay for services the way the web flow does. The app cannot show travel pricing for mobile services, which staff can be picked or whether staff choice is hidden, quantity limits and prompts, cancellation wording, extra fees on a receipt, or whether a service can be booked at all and why. Package listings also lack description, price, photo, availability and expiry, and add-ons on a booked appointment cannot be edited. The models need these fields so the app screens can offer these features.

Today the service model in TelleLio.Models.Models has consultation settings, cancellation options, discount codes, photos, locations and add-ons, but nothing about mobile travel, staff, quantity or bookability. The cancellation options have charge and acceptance flags but no message text. The charge class is empty. The add-on model has flags like Active, IsPurchased and IsDelinquent but no identity. The package model has only a name, an item summary, its packaged services and options. So the app has nothing to fill these screens from. The new Android wizard page for choosing a store, the add-service flow and the app-side package mapping all need these values.

I am extending the shared model classes and not adding separate app-only objects. The app's own domain classes already build themselves from these models; the package constructor, for example, copies from the package model. Putting the fields here keeps one shape that both sides use. That this shape must match what the server sends is probably true, but I still need to check the property names against the payload. For mobile pricing I am adding a small options class: a free distance in km, a type, and a price beyond that distance. I will document that type "K" means the price is per km, and any other value means one flat charge. The charge class gets an id, a display name, an amount and a nullable DefaultDisplayOnReceipt, because a fee may not say whether it shows on the receipt. For bookability I am reusing SvcReturn, so the app gets both the yes or no and the reason, and does not rebuild the server's rules.

The service also gets AddOnsAllowed, Employees and ConsultationEmployees as separate lists, HideStaffSelectionDuringBooking, and IsMultiQtyService. MinQty and MaxQty are nullable, since a multi-quantity service may set no limit. There are also label and message strings for the quantity prompt. The package model gets short and full descriptions, expiry text, price, a photo as bytes, SoldOut, ClientLimitReached, service or class package flags, available locations, and, for a bought package, the location name, purchase expiry date and IsExpired. The redemption-style record with ItemId and ServiceId gets the EmployeeId and an AddedOn date.

For the add-on model I am adding Id, Deleted and a Locations list. When an appointment is edited, an add-on with Id 0 is one just added and not yet stored. One with Deleted set is one to take off. That lets a single list carry adds, keeps and removals, and the appointment item's AddOns uses this meaning.

Edge cases: lists may come back null. The package mapping already guards AvailableLocations and treats a null Services list as zero included. The photo may be null. DefaultDisplayOnReceipt being null needs a decision in the receipt code. Other callers will need a look too: the store-location wizard page reads the service's Locations, and the package and appointment domain classes copy these fields over.

A test should deserialize a sample service and package payload and check that the new fields are filled. It should check that the package mapping copies them and totals the included services. It should also check travel pricing for both "K" and flat types, at and just beyond the free distance, and that add-ons with Id 0 and Deleted are told apart correctly.